When the tool runs on Mono, loading the database list or testing a connection fails badly. Mono has no OleDb implementation, so creating the connection throws before the existing error handling can catch it. The database list should still be cleared and the reason shown in a message box. The connection check should simply report failure. Neither should escape as an unhandled exception.

Both the database-listing routine and the connection-check method build an OleDb connection string. Then, inside a using block, they construct the OleDbConnection and put a try/catch around only the Open call and the query. On Mono the OleDbConnection constructor itself throws, because OleDb is not implemented there. That throw happens in the using header, outside the try. So the catch that clears comboDatabase and calls MessageBox.Show never runs, and the check method never returns false. The fix is to swap the nesting so the try wraps the using. That way construction, Open and disposal all fall inside the catch. I prefer this to adding a second guard around the constructor, because one handler per method keeps the existing behaviour: the list is cleared and the message is shown, or the method returns false without the reason.

I'll leave a comment explaining why construction is inside the try, so no one moves it back out. The System.Data using directive appears to be unused in this file, so I'll drop it. A test should confirm that when the connection cannot be created at all, the listing path still clears the combo and shows the message, and the check returns false.